Printing pending fill-up labels works once, but anything else that later asks the context manager for the "LabelPrinter" context gets an instance that has already been disposed. That includes the next call to PrintPendingLabels and any other code in the same process, so later calls probably fail. Each call should print every pending task's labels, mark each task complete and write the usual console messages. It should leave the shared database context usable, because a long-running label printer has to keep polling without restarting.

PrintPendingLabels gets its context from DbContextManager.CreateDbContext<LabelPrinterEntities>("LabelPrinter") and wraps it in a using block, so the context is disposed when the method returns. The manager caches the contexts it creates. The same instance comes back on every later call, even after CloseAllDbContexts(closeOnly: true), and only a full close hands out a new one. So the using block disposes an object this method does not own. The next caller, whether another pass of this loop or some other code asking for "LabelPrinter", gets back a dead context.

The fix is to stop disposing the context here and let the manager own its lifetime. CloseAllDbContexts is the place meant to release it. I could keep the using and ask for an uncached context with isSlave: true. But that opens a new context on every pass and goes against how the rest of the code is meant to share contexts, so I would rather just drop the disposal. Nothing else in the method changes. An empty to-do list still prints CustomMessage.NoData. Each task still prints PRTLBL_QTY copies, or one copy when that is null, and then calls LSM_PrintLabel_Complete and prints PrintDone. Removing the block only lowers the indentation.

A test should run a real pass against the test database. It should check that the console output is exactly PrintStart and PrintDone for each task, count the labels produced, and confirm that no task is left pending. Another test should then ask the manager for the same "LabelPrinter" context and call a procedure on it. With tests running one after another, that proves the context is still usable after a pass.